When several enemies are on screen at once, throws go wrong. An enemy's throw can start some other weapon moving instead of the one in its own hand. The speed it gives its weapon can also come from another enemy's weapon type. So a knife may fly at a stone's speed, and a weapon still held by another enemy may start moving. Each enemy should launch exactly the weapon it holds, at that weapon type's own speed for the stage and level, and leave every other weapon alone.

In the throwing part of MoveEnemy, after the optional MakeItem and one WaitForFixedUpdate, the code checks GameObject.FindGameObjectWithTag("ITEM_E"). It uses that object's components to decide which controller type is present. It then sets ismove on the static instance of that type: test_E.instance, StoneCtrl_E.instance or KnifeCtrl_E.instance. It then detaches bullet, adds a Rigidbody2D and sets its velocity. The velocity branch is picked by looking up the first ITEM_E object again. That gives 35 or 7 for test_E depending on whether the stage ends in 8, 200 or 17 for knives depending on whether it ends in 9, and 35 for stones, each multiplied by level.

Both lookups are global. FindGameObjectWithTag returns whichever tagged object Unity finds first, and with several enemies that is often not this enemy's bullet. The static instance probably points to whichever copy of that controller registered last, so ismove lands on an unrelated weapon. That can be one still sitting in another enemy's hand. Meanwhile bullet itself, the object actually being launched, gets a speed chosen by someone else's weapon type.

The fix is to use bullet throughout. Guard on bullet != null instead of on the tag search. Set ismove through bullet.GetComponent of each controller type, and pick the velocity branch from bullet's own components. I could instead filter the tag search to objects parented under this enemy's hand. That still scans the scene, though, and repeats something bullet already records. The static instances can't be made per-enemy without reworking every controller. The fixed-update wait stays, because a weapon made just now should exist before it is thrown; I still need to confirm that MakeItem assigns bullet so that a fresh item is picked up. If bullet is null, the throw is skipped, as it was before when no tagged item existed. The same pattern appears in EnemyCtrl and EnemyCtrl2, and the same substitution belongs there. In EnemyCtrl2_BK, only the component checks and ismove change; its guard still uses the tag search.

A test should spawn several enemies together and let them throw for a while. It should then check every weapon of each type. One with ismove set must have a Rigidbody2D and a velocity magnitude equal to its own type's speed for the stage and level. One without ismove must have no body. That pins down both halves of the bug: the wrong weapon starting to move, and the wrong speed.